The error logging in the EncodeDecodeString utility clutters each catch block with needless explicit casts of the caught UnsupportedEncodingException to Throwable before reading its message. That makes simple logging lines hard to read. The messages should read plainly while printing exactly the same text to standard error. This is part of a wider cleanup of redundant casts across the utils, request and xml code.

Each catch block here catches an UnsupportedEncodingException and builds its message with a StringBuffer. The message is formed as a fixed prefix plus the exception's getMessage(), and the exception is first cast to Throwable. That cast does nothing. The exception already exposes getMessage() through inheritance, so calling it directly resolves to the same method. The printed text stays the same: the "EncodeDecodeString UnsupportedEncodingException " prefix in the encode path, the same prefix in its retry after changeEncoding(), and the "EncodeDecodeString.changeEncoding UnsupportedEncodingException " prefix in changeEncoding itself.

I'm only dropping the casts. I'm keeping the StringBuffer/append/ToString pattern and the changeEncoding-then-retry flow, because rewriting the logging style or the fallback logic would widen the change beyond removing redundant casts. The same cleanup is happening in sibling files: redundant object, Reader and string casts, a Throwable cast before printStackTrace, and a stray double semicolon. So this file should match that tidying and nothing more. No behaviour changes, so the main check is that it compiles. Any test would only need to confirm that the stderr output for an unsupported encoding keeps its prefixes and message.